The prepaid product settings page builds its product query with the column name written as "Updatedate". The real column is "UpdateDate". When identifier case matters, for example MySQL on some platforms or a case-sensitive collation, the query can fail or return no value under the expected name. The query should name the column with its correct casing.

SqlCommand_ProductPrepaid returns a SELECT that joins products, productprepaidsetting, productprice and the level, group and department tables. It selects pps.Updatedate, with a lowercase "d", while the column is named UpdateDate. Column names are often compared without regard to case, so this probably works in many setups. It stays fragile, though: the result column comes back labelled Updatedate. Anything that reads it by the exact name "UpdateDate", such as a case-sensitive DataTable lookup or a grid bound to that field, could miss it. The right fix is to spell the identifier the same way as the schema, not to add an alias or change how the reader looks up the field.

The rest of the select list, the joins and the string concatenation do not need to change. I should still look for other places in this file or its markup that refer to "Updatedate" and match them to the new casing. A test should run this query against the real schema and check that the returned table has a column named exactly UpdateDate, filled with values from productprepaidsetting.